When the broadcaster is set to only broadcast to subscribed FSMs, an event reaches just the first subscribed state machine. Any other subscribers never get it or its variable values. This happens with plain events and with int, bool and string payloads. Every subscribed FSM should receive the event and its data, so that several FSMs can react to the same event.

Each of the four broadcast paths (plain event, int, bool and string) loops over the subscribed state machines. For each matching one it fires `Fsm.Event(eventName)` and calls `SetFSMVariables`. The typed variants first write the value with `GetFsmInt`, `GetFsmBool` or `GetFsmString`. Then, if `onlyBroadcastToSubscribedFsms` is true, the loop breaks. So with that flag on, only the first subscriber handles the event. The flag should limit delivery to subscribers, not to one subscriber, and the early `break` is what makes it do the latter. Delivery to every subscriber is what I want, so I'll drop the `break` from all four paths.

I'm not adding a separate "first match only" option, because nothing suggests that behaviour is wanted. The `else if (this.onlyBroadcastToSubscribedFsms == false)` branches keep their current behaviour. After this, the flag still decides whether non-subscribed FSMs get anything. The iteration order stays as it is, and now just runs to the end. One edge case: any caller that relied on only the first subscriber reacting will now see every subscriber react, which is probably worth a quick look. A test should subscribe two or more FSMs with the flag on, send each kind of event, and check that all of them receive it with the right variable value.